The helper that creates a file's parent folder takes a file path, but its parameter is called `directoryPath`, and the parent it computes is held in a variable called `lastIndex`. Both names mislead anyone reading or calling it. The names should say what the values really are, and behavior should stay exactly the same.

Today `CreateDirectory` receives what its comment calls a file path, but the parameter is named `directoryPath`. It passes that value to `Extensions.GetDirectoryPath`, which wraps `Path.GetDirectoryName`, and stores the result in `lastIndex`. It then checks `IsExistDirectory` and calls `Directory.CreateDirectory` on that result. The name `lastIndex` looks like an integer position left over from a split-on-slash approach. The parameter name suggests callers should pass a folder, and then its last segment would be silently dropped.

I'll rename the parameter to `filePath` and the local to `directoryPath`, and update the XML param tag to match. Callers in C# pass the argument by position, so probably none break, but I'll check for any named-argument uses. The edge case in the comment stays as it is: a bare file name gives an empty directory. I'm only renaming here. A quick test should confirm that passing "dir/sub/file.txt" creates "dir/sub" and not a folder named after the file.